The IL emitter classes carry small leftovers: locals declared from `DeclareLocal` whose results are never read, and temporary variables that exist only to be returned. They add compiler and analyzer noise and make the emitters harder to read. Tidy them up without changing any emitted IL.

In this emitter, `DefineField` stores the result of `TypeBuilder.DefineField("_parentViewModel", ...)` in a variable and immediately returns it. In the method that builds `InvalidateParentViewModel`, `DeclareLocal(typeof(bool))` is assigned to `returnlocal`, which nothing ever reads. I can return the `FieldBuilder` directly. The `DeclareLocal` call has to stay, though. It still reserves local slot 0 for the method body, and the IL that follows probably refers to that slot by index, not through the C# variable. Removing the call instead of just the assignment would change the generated method and could make it fail when it runs. So I keep the call as a bare statement.

The same pattern appears in the commands-list, command-property and Deployment emitters, so I will treat them the same way, plus the redundant `.Select(m => m)`. Emitted IL must stay byte-identical. Existing tests that build proxies and call the `InvalidateParentViewModel` path should keep passing.